Matching a document against a vendor's list of document IDs is unreliable. An ID can match because it is the tail end of a longer ID in the list. For example, "12" matches an entry "112". Comparisons also fail when the stored IDs differ from the document's ID in case or surrounding whitespace. As a result, documents get selected, flagged as recordable or given a sequence position wrongly. Matching should be exact on whole IDs and ignore case and whitespace consistently.

Today the membership check builds the document's key with `NullSafeTrimToLower()` plus a trailing comma and runs `Contains` on `ListOfVenderDocIds`. This happens both in the loop that builds `selectedDocs` and in the final return. The list itself is assembled from the `docValue[0]` parts of each `id|seq` entry, but those parts are never normalized. So a mixed-case or padded stored ID never matches the lowered key. Separately, a trailing comma alone only anchors the right edge, so "12," is found inside "112,". `SeqPosForDoc` has the same case and whitespace problem, because it compares `arrDoc[0]` to `BelmeTroVendorDocumentId` with a plain `==`.

I want the fix to stay within the existing comma-joined string format and not switch to parsing a set. I prepend a comma to the list and wrap the key in commas on both sides. That gives whole-token matching for the first entry too. I also lowercase and trim each `docValue[0]` when building the list, so both sides are normalized the same way. In `SeqPosForDoc` I normalize both operands before comparing them. The `arrDoc.Length > 1` guard stays as it is.

Tests should cover a few cases. An ID that is a suffix of another ID must not match. The first and last entries in the list must match. Mixed-case and padded stored IDs must match, and `SeqPosForDoc` must return the right sequence for a case-mismatched ID. It is probably worth checking whether an empty or null document ID can now match an empty token, for example from a ",," in the list.